The manufacturers maintenance form never registers itself in the shared FormsCollection when it opens, and it never removes itself when it closes. Code that relies on that list to track open forms therefore does not see it. It should be added on open and removed on close, the same as the other maintenance forms.

In frmMaintManufacturers, noP_MaintValueTables_Load adds Me to FormsCollection.Forms and noP_MaintValueTables_FormClosed removes it. Neither sub has a Handles clause, so as far as these lines go, nothing wires them to the form's Load or FormClosed events. They probably never run. The name suggests the subs were copied from another form and lost their binding. frmMaintStores has the same problem, so I'm fixing both.

I'll add Handles Me.Load and Handles Me.FormClosed rather than AddHandler calls in a constructor. That keeps the wiring next to the sub, matches the usual VB event style, and is the smallest change. I still need to check that the designer file doesn't already attach these subs with AddHandler. If it does, each one would fire twice and add the form to the list twice. A test should open and close the form and confirm that FormsCollection.Forms holds it only while it is open and holds only one entry for it.